The collection settings editor has three rough edges. Building columns for an empty collection throws when the setting has no add-row function. Typing a value the converter rejects with anything other than NotSupportedException escapes validation instead of showing an error. Deleting a row leaves the setting's own item list out of step with the grid until save. All three should behave consistently and not crash.

When the collection has no items, the column-name logic calls this.setting.AddRowFunction directly to get a template row. If that delegate is null, or it returns null, this is a null reference. A missing add-row function is probably a legitimate configuration, so I would rather tolerate it with null-conditional invocation and leave columnNames empty than demand every setting supply one. The value validator wraps ConvertFromInvariantString but only catches NotSupportedException. The existing comment admits that other conversion exceptions propagate out of the ParameterValue setter. Converters commonly throw FormatException, or wrap failures in Exception, so a bad entry turns into an unhandled error instead of a ConversionError result.

I'll keep the existing NotSupportedException message as it is. I'll add a general catch that also returns ValidationMessageCode.ConversionError and appends ex.Message so the user sees why the conversion failed. On delete, the row leaves itemCollection.Rows and settingItems, but setting.Items is only reconciled later in Save. Calling setting.RemoveItem(vm.setting) at that point keeps the three lists in the same order immediately. I need to check that Save's reconciliation still works when the item is already gone. Tests should cover an empty collection with a null AddRowFunction, a converter throwing FormatException yielding ConversionError, and a delete leaving setting.Items matching the rows.